With the null audio backend, replaying a sound right after an instance of it has stopped can hand back that same pooled instance. Its position then moves twice as fast as a newly started one. Every playing instance should advance exactly once per update, whether reused or fresh.

In NullAudioManager's play path, the instance from NullSound.Play is appended to _instancesThreaded under a lock every time. The pool can give back an instance that was stopped but is still in that list, because it is probably only pruned during HandleEvents. A second Play before HandleEvents runs then lists the same object twice, and the update loop advances it twice. The simplest fix is a Contains check before Add, inside the same lock. Turning the list into a set would also work, but it changes the iteration and removal code elsewhere. A linear Contains is fine for the small numbers a null backend sees.

The test plays a long sound and stops it at once. It plays again, which should reuse that instance, then plays a fresh one. After a short sleep and one HandleEvents, it asserts both positions match to 5 digits. That pins the once-per-update rule without depending on exact timing.